When a customer is picked, a customer code is filled in. That code stays when the user then types a different customer name, as long as the name field is not blank. A record can then be saved with a code that belongs to another name. Any edit to the name should drop the stale code. Picking a customer from the search must still fill in both the name and the code.

Right now txtCustNm_TextChanged clears txtCustCd only when the trimmed name is empty. Change "Acme" to "Beta" and the code for Acme stays behind, so the saved record pairs a code with a name it doesn't belong to. The fix is to clear the code on every change to the name. I could compare against the name that was selected, but clearing always is simpler. The user just picks the customer again through the search.

That creates an ordering trap in the customer-select path. It currently sets txtCustCd before txtCustNm. Setting the name fires TextChanged, which would now wipe the code just assigned. So the select path must set the name first and the code second. I should look for other places that set txtCustNm programmatically, such as form clear or record load, because they will wipe the code too. A test should check two things. After a search select, both fields are filled. Any manual edit to the name empties the code.